The camera script's zoom and sideways offset depend on frame rate. CameraCloser and the plane camera states run from LateUpdate, but they step by a fixed-timestep amount, so the camera moves more on fast devices and less on slow ones. The car's one-second idle delay before zooming in is also really a count of frames. Camera motion should run at the same real-time speed on every device. Separately, the Android and iOS file-path roots point into the read-only app bundle. They should use the same writable per-user location that the Mac builds already use.

CameraCloser moves the follow vector's z toward a depth that depends on vehicle state. For the car that is -7 when idle long enough and -10 otherwise. For the plane it is -10, -12, -14 or -20. Every step is Smooth times Time.fixedDeltaTime. The method comment says it runs from LateUpdate, and it already notes the oddity: with Smooth at 2 and a 0.02 s fixed step, each frame moves 0.04 units no matter how long the frame took. The plane camera state switch (Uping, Normal, addSpeed, Loading) uses the same pattern. There the offset moves by PlaneSmooth times fixedDeltaTime and the zoom moves by Smooth times 0.2 times fixedDeltaTime.

The cause is that fixedDeltaTime is constant while LateUpdate fires once per rendered frame. At 120 fps the camera moves twice as fast as at 60 fps. The car idle timer adds fixedDeltaTime per frame, so "1 second" is really 50 frames at the default step. I want all of these to use Time.deltaTime. Then Smooth becomes units per second, 2 units a second with Smooth 2, and the timer measures real time. I considered moving this logic into FixedUpdate. But the camera position is written in the same code, so it would then lag the rendered target and stutter. Keeping it in LateUpdate and scaling by deltaTime is the smaller and more correct fix. The method comments need to be rewritten to describe the new per-second behaviour.

There are some edge cases to check. MoveTowards clamps at the target, so a long frame cannot overshoot the z. The offset updates in Normal and Loading are plain additions, and they rely on snapping within 0.05 of 2 or 0. A step larger than about 0.1 can jump past that window and oscillate. PlaneSmooth times deltaTime makes that more likely on a very slow frame than before, so it deserves a look, though I am not changing the snapping now. In Uping the offset is clamped at -UpDis, and in addSpeed it is capped at 5, so both of those hold. The car timer reset on any other state stays as is.

The second issue is the path root. On Android the code builds a jar:file URL into the APK's assets. On iOS it uses dataPath plus "/Raw". Both are read-only bundle locations. The Mac editor and player already use persistentDataPath. I will switch Android and iPhonePlayer to persistentDataPath as well. The matching GetDifferentSystemFilthPath in the land-state script needs the same change and an updated comment so the two stay in agreement. Anything that expects data shipped in StreamingAssets on those platforms probably needs the files copied to persistentDataPath first. That still needs checking wherever these paths are read.

Along the way, other scripts get related fixes. In YellowGetSeed, several timer branches increment one index but test the other. In the land-state script, Waste is not deactivated when switching to Already, Pesticide or harvest. In CowAnimation, dir is not normalised to a pure left/right vector on arrival, and dlocal is not set in the else branch. Those belong with this work but are separate from the camera logic.

A test should pin down frame-rate independence. Run CameraCloser at two different simulated deltaTimes over the same total elapsed time. The resulting follow.z should match, and so should the plane offset, within the snapping tolerance. The car zoom to -7 should begin only after one second of real idle time, and resetting to a non-idle state should zero the timer. A platform check should confirm the Android and iOS roots equal persistentDataPath.